Our scripts still cast the result of every Instantiate call to GameObject, or use "as" for components, and reach through a redundant .transform on origin points. This is noisy and inconsistent with current Unity style. The weapon spawning should read cleanly while rockets and mines behave exactly as before.

In the boss weapon script, each rocket and mine is created with a (GameObject) cast on Instantiate, then placed using rocketOrigins[i].transform.position and rotation (and the same for mineOrigins). Unity's generic Instantiate already returns the prefab's own type, so the cast adds nothing. The origins are probably already Transform, since I am not changing their declarations, which makes .transform just a self-reference. I will drop both, leaving the same positions and rotations. I prefer this to adding a position/rotation Instantiate overload here because each edit stays a minimal, behaviour-neutral cleanup.

The same cast removal needs to happen across the other spawners: MineSpawner, TimePlacer, ReplaceWithPrefabs, GenerateChunks, and BazookaTrap's "as StraightProjectile". It is also worth a look for any remaining casts elsewhere. I should confirm that the prefab fields really are typed as GameObject or StraightProjectile so the inferred types match. A check should pin down that the project compiles and that rockets and mines still spawn at their origin transforms with matching rotation.